Several command handlers copy an entity reference into a throwaway local, set a child collection through that local, and then set the local to null. The sale handler also converts `StatusCfe` through two temporaries before a single comparison. These detours hide what the code does and suggest copy or cleanup behavior that does not exist. The code should read directly, with exactly the same behavior.

In the sale handler, `lojaVendumRequest.LojaVendaTrocas` is set through a local named `LojaVenda` that only aliases the same object. `entidade.LojaVendaParcelas` is set the same way through `lojaVendaParcelaResultado`. Setting those locals to null afterwards does nothing, because the objects are still referenced elsewhere and nothing reads the locals again. I assign straight to `lojaVendumRequest` and `entidade`. The awaited calls to `SetVendaTroca` and `SetVendaParcelas` keep their arguments and their order, so the result is the same.

The `StatusCfe` check reads it into `statusCfe`, casts to `int?`, and compares with 5. I compare `createdLojaCfeSat.StatusCfe == 5` directly. That only compiles, and only means the same thing, if the property is a numeric type such as a nullable int or short, so I need to confirm its declared type. If it were an enum, comparing it to the literal 5 would not compile. With a nullable number, null still compares false, so `jaAtualizouAutorizado` is still left unset when the status is missing. The entry handler has the same alias pattern, without the null, for `entrada.EntradasItens`, and the alias-and-null pattern for `EntradasImpostos` on both item paths, and I clean those up together. Since behavior does not change, a test only needs to show that after handling, the sale still carries its trocas and parcelas collections, the entry items carry their impostos, and a CFe with status 5 still marks the authorization as updated.